Several names in the NewForm code are unclear or misleading. The list box's drag handlers are named after uiPanel1, the Load handler is still called Form1_Load, and fields such as bfhs and ppaction hide their meaning. Renaming them to say what they do makes the form easier to maintain, and behaviour must not change.

Today the designer wires uiListBox1's DragDrop and DragEnter to uiPanel1_DragDrop and uiPanel1_DragEnter, and the form's Load event to Form1_Load. Those names look left over from other controls and another form name, so anyone reading them would look for panel or Form1 behaviour that does not exist. In the code-behind I am already renaming bfhs to players, ppaction/PP to progressAction/ShowProgress and the local delagates to handlers. The designer subscriptions have to follow, so I point them at uiListBox1_DragDrop, uiListBox1_DragEnter and NewForm_Load.

This only works if the method declarations in the code-behind are renamed at the same time. Otherwise the designer file fails to compile. I also need to check that uiPanel1 itself doesn't still subscribe to the old handler names anywhere in the designer. The handler bodies stay as they are. The thing to verify is that the project builds, that dropping files onto the list box still works, and that the form still runs its load logic.